SimulatedBrokerService no longer matches the rest of the project. Order inserts write an `order_type` column, but the orders table uses `type`. Strategy legs pass arguments that the order-insert helper does not accept, and they are stored with a filled price of 0, which throws off later P&L and average-price figures. The file also carries order-cancel and account-reconcile logic that does not belong in this part of the broker. Please bring the simulated broker in line with the current schema and helpers, so orders and strategy legs are recorded correctly and the broker builds.

Right now the main order insert writes to a column called `order_type` in broker_orders. The schema the rest of the broker works against uses `type`, so every simulated order fails at the insert. The SQL parameter is already named `@type`, so this is one column rename and the VALUES list stays as it is.

The strategy-leg path has the bigger problem. After all legs are pre-funded, each one goes through InsertOrderAsync as a Filled market order. It passes `filled`, `rawPrice`, `filledPrice: 0m`, `orderRef`, `instrumentId`, `bidAskSpread` and `margin`. Those names come from an older form of the helper, and the helper now takes `filledVolume`, `price`, `slippageTicks` and `fundRequired`. On top of the build failure there is a data problem: the leg goes in as fully filled but with a filled price of 0, so anything that later averages fills or computes realized P&L from that leg sees a zero price. I'm passing the leg price as `price`, the planned margin as `fundRequired`, and dropping the empty order ref and instrument id along with the zero spread. The comment above the call should then say the leg is filled at the leg price. I'll confirm in InsertOrderAsync that the leg price is what ends up in filled_price. Slippage stays at 0, and the legs still skip PlaceOrderAsync and its risk check, because pre-funding already did that work for the whole strategy.

In the other part of this partial class, SubmitOrderAsync compares against OrderType and OrderSide, while the broker's order model uses BrokerOrderType and BrokerOrderSide. I'm switching those and removing the Futures.Core.Logic and Futures.Core.Constants usings that no longer supply anything. Before finishing I need to check that no caller still passes the old enum types.

CancelOrderAsync, ReconcileFrozenMarginAsync and ReconcileAccountAsync come out of this file. Cancel looks up frozen_margin on a Pending or PartiallyFilled row, flips the status to Cancelled, and hands the margin back to the first broker_account row. The two reconcile methods rebuild frozen, margin and total_commission from the order and position tables. Their tolerance check only compares each delta's sub-cent rounding remainder against `tol`, and that remainder can never be larger than a cent, so the rollback-and-return-0 branch can't run. Whatever the real difference is, they overwrite the account. I'd rather not keep code that claims to guard the account and doesn't. Before removing them I still need to check whether IBrokerService declares these members, and whether another part of the class or some caller (a scheduled job or controller, probably) relies on them. If the interface still requires cancel, it has to be provided somewhere else, or the interface and its callers have to change with it.

I'm leaving the price-tick buffer, the slippage direction and the trading-time check in SubmitOrderAsync alone. Only type names change there. The all-legs-first funding step is also untouched, so if one leg can't be funded, nothing is inserted, just as before.

For tests, I want a simulated market order that inserts cleanly and reads back with its type populated. A multi-leg strategy placement should produce Filled orders whose price and filled price equal the leg price, with volume equal to filled volume and margin equal to the planned amount. A strategy where one leg can't be funded should insert no orders. If cancel survives elsewhere, I also want a test that cancelling a pending order releases its frozen margin exactly once and that a second cancel changes nothing.